Choosing Import from Excel without an editor subscription goes wrong today. The chosen Excel or CSV file starts to open, and the open project is asked to close for it, only for the new document to refuse the import anyway. The file should be refused before it opens, so the user's current project stays open and untouched.

Today the sheet callback in OpenExcelCSVFiles hands any picked file straight to OpenLocalDocument when the panel returns OK with a URL. The subscription check only happens later, inside the new document. By then the open project has already been asked to close, so a user who cannot import loses their working project for nothing. The fix is to decide in the callback itself, before OpenLocalDocument is reached. Only Editor or EnterpriseEditor goes ahead. Any other mode gets an NSAlert saying a Standard Editor subscription is needed. After that I call document?.CheckRightsForFunc with importExcel, probably so the user sees the same rights follow-up the document would give. If document is null, the alert still shows and that call is skipped. A cancelled panel or a missing URL returns early, as it effectively did before.

The test should run the import menu item with a CSV and no subscription, then insert a task and quit. Reopening the project should show three task names. That proves the project stayed open and took the new task.